The entity list can only drop an entity when the caller already holds the entity, not by its position. Callers also cannot ask how many taken-out entities a save will have to delete. Both are wanted so list-driven code and save logic can work without touching the deleted-items collection directly.

Today the list lets a caller take an entity out through RemoveEntity(T), which calls Remove. Code that works by position, such as grid or index-based loops, probably has to look the item up first. The list does keep deletedItems and exposes it, but there is no simple count. A save path that only needs to know whether anything is pending deletion has to reach into the collection.

I am adding an index overload of RemoveEntity that calls RemoveAt. I want it to go through the same path as Remove, so the item still ends up among the deleted items, probably via the RemoveItem override; that override still needs a check. I am also adding an IsDeletedCount property that returns deletedItems.Count. The overload is virtual, like the existing one, so subclasses can hook it. A test should check that removing by index moves the item into the deleted items and raises the count by one. It should also check that an out-of-range index throws as RemoveAt does.